Drop the unit test that only checks what a freshly constructed system configuration and product item hold. It pins start-up values rather than behaviour, so any legitimate change to those defaults breaks the suite without revealing a real fault.

The test builds a bare SystemConfigurationItem and ProductItem and asserts literal values: five equipment columns, a NotLogin user, FormMainDisplay as the current form, and a progress bar running from -1000 to 5000. None of this exercises logic. It restates field initialisers, so it fails whenever someone retunes a default, for example for a machine with a different lane count, and says nothing about whether the panel works. The neighbouring tests, such as the judgment-counting one, check behaviour, and that is what I want this file to hold.

I considered loosening the assertions instead, but any check on these defaults keeps the same brittleness. Removing the whole test is cleaner. Nothing else depends on it, and the remaining tests in the class stay as they are. I should still check whether another test relies on the start-up form or the logged-out state. If one does, that test covers it where it matters.